Callers that log PLC-language feedback spell category and message-code names as raw strings at every call site. A typo compiles silently and the entry goes out under the wrong key. Callers need one shared, compile-checked place to take these names from.

The enclosing class in Siemens.Welrator.PlcLanguages.Utilities already queues feedback items, for example with FlushDelayed under DisplayStrategy.Silent. Callers such as the DOL compiler files probably still pass the category "FeedbackBlocklogic" and codes like BL_INT_ERROR or BL_DATATYPE as string literals. A misspelled literal does not fail to build; it only logs under a key that nothing resolves. I will add two nested static classes, Categories and MessageCodes, holding const strings whose values equal their own names. Because the values stay the same, the logged output stays the same. I prefer const strings over an enum because the logging API takes strings, and callers would otherwise need a conversion step.

The compiler files need a using for Siemens.Welrator.PlcLanguages.Utilities, and each literal should be swapped for the matching constant. Other call sites for these codes still need a search. A test should pin each constant's value to its name, so a rename can never change what gets logged.